On Linux, clicking Button10 to open the chosen target folder does nothing useful. The path in TextBox6 should open in the user's file manager via xdg-open, even when it contains spaces. The main form has to stay open afterwards. Today the button does not reach the desktop's file manager, so users cannot jump from the app to the copied files.

Button10 is meant to show the folder named in TextBox6. On Linux, the way it launches that folder probably does not go through xdg-open, or it does not pass the path as one clean argument. Either way the file manager never sees the folder. I want the handler to start xdg-open with the folder as its first argument, quoted so that a name like "Ziel Ordner" stays whole. I am not building a shell command string, because that would break on spaces and other special characters. The handler also must not close or dispose the form after the launch. I still need to check how the Button10 handler in Form1 starts processes today.

For the test, I put a fake xdg-open script in the work folder that writes its first argument to a file. I make it executable with chmod and prepend the work folder to PATH, restoring PATH in a Finally. After the click, the process runs asynchronously, so the test polls for the output file up to 100 times, 50 ms apart. It then asserts the file holds exactly the folder path plus a line feed, which pins down single-argument passing. It also asserts the form is still among Application.OpenForms.